The stability score always shows ".00": a value such as 91.67% appears as 92.00%. The confidence badge colours are also swapped. Insufficient data shows green and full confidence shows neutral. The score should keep its real decimals, and green should mean the data is trustworthy.

ScoreText currently formats the value from Math.Round(pct) with F2. Rounding to an integer before formatting throws the fraction away, so only the two trailing zeros survive. The fix is to format pct directly with F2. The culture-aware separator (the Italian "50,00%") still comes from the usual formatting path. I don't want Math.Round with a digits argument either, because F2 already rounds to two places.

The confidence switch has its brushes reversed. InsufficientData gets GreenBrush and the default (full confidence) arm gets NeutralBrush, while LimitedSample uses AlertBrush. I only need to swap green and neutral. LimitedSample keeps AlertBrush.

The existing test expects "Dati insufficienti" and should now also assert the neutral colour, read from L10n.StNeutralHex. A new test should build a fractional score, eleven clean out of twelve judged sessions, which is probably enough for full confidence. It should check "91,67%" and the green colour from StGreenHex.